AgregarGuardia crashes while its toolbar and action buttons are built. The icon font resource SyncFontIcons is defined per platform, so it is not a plain string, and reading it as one throws. The page must open and show its glyph icons on every platform, using the font that platform's resource specifies. Other pages that read the same resource (RegistrationPage, SeleccionarGuardia) have the same problem and need the same outcome.

Each FontImageSource in AgregarGuardia gets its FontFamily by casting recursos["SyncFontIcons"] straight to string. Because the resource is declared as an OnPlatform<string>, that direct cast fails at runtime, so the four icon buttons can never be built. The surrounding code also reads Color values (CommonTextColor, FontColorGreen, FontColorRed) and named sizes, but only the font lookup involves a per-platform value.

I cast the resource to OnPlatform<string> first and then cast it to string. That second cast relies on the implicit conversion OnPlatform provides, so the value resolves for the running platform. I could instead flatten the resource into plain per-platform strings in the dictionary. However, the resource is shared, and the other pages that read it through GetResource and ObtenerRecurso would then behave differently from this one. Keeping the type and fixing every reader is simpler and consistent. If the key is ever missing, the lookup probably still throws rather than falling back to a default font, so the resource must exist for the app to work.

The page also builds its UI in code and uses entry controls for name, both surnames and corporation. I declare those Entry fields on the class so the code compiles without generated members. RegistrationPage needs similar fields, and SeleccionarGuardia stops relying on InitializeComponent. A test should open AgregarGuardia on each platform and confirm that the buttons carry the platform's icon font without throwing.